When the counter steps past its bounds, its current-count value is briefly set outside the min/max range, or past the bound when looping, before being corrected. Anything listening to the count sees that invalid value and an extra change. Each trigger should produce exactly one in-range count.

Right now the count-trigger handler adds or subtracts 1 directly on `currentCount.Value` and then calls `ClampOrLoop()` to pull it back into range. With min 0, max 3 and loop on, stepping from 3 first publishes 4 and then 0. Subscribers get two notifications, and the first holds a value that should never exist. I could keep calling `ClampOrLoop()`, but it probably works on `currentCount.Value` itself, so it needs that out-of-range write to happen first.

Instead, I compute the next value in a local variable. If it is above `maxValue`, it becomes min when looping and max otherwise. If it is below `minValue`, it becomes max when looping and min otherwise. Then I assign it once. This keeps the documented behaviour: 0,1,2,3,0, and when max is below min (for example min 5, max 2) every step jumps to min or max. When min equals max the value holds. `ClampOrLoop` probably stays in use elsewhere, such as reset or bound changes, which still needs a look. A test should subscribe to `currentCount` and assert that every value it receives is within range and that each wrap produces a single emission.